Several test classes each carry their own copy of the same two pieces of scaffolding. One shows a node's editor in a form the way the tree does, lets the test act in it, then validates and ends the edit. The other writes the project's residential or nonresidential model to a temporary file, reads it back and deletes the file. The copies have drifted: one building test never ends the edit. Each helper should live once in the shared test support, so every test edits and reads the model the same way the program does.

In the zone editor tests, a private EditZone gets the zone's editor from project.Building.GetEditor and adds it to a new Form. It shows the form, binds the zone, runs the test's action, then calls ValidateChildren and EndEdit. The bedrooms test also writes the residential model itself. It builds a temp path ending in ".ribd25x", runs ProjectToResBEM.ProjectToXML, loads the XML to find NumBedrooms, and deletes the file in a finally. The building, ventilation-and-shading and fan tests repeat the same pattern inline. In the building crawlspace test, ValidateChildren is called but EndEdit is not, so that copy has quietly drifted from what the tree does.

I will put two internal statics on CoreTests next to SaveAndOpen. The first, Edit, takes a Building, a BLDBase node and an Action over the form and editor. It keeps the show, bind, act, validate, end-edit order. The second, Model, takes the project and a residential flag. It writes with ProjectToResBEM to a .ribd25x file or with ProjectToComBEM to a .cibd25x file, and returns all descendants as an XElement array. The file is deleted in a finally, so nothing leaks when the load throws. Returning the flattened descendants rather than an XDocument suits every caller: they all search by local name. The fan test's Written helper therefore changes to take an XElement[]. The ventilation tests already had a private Model returning that shape, which is a good sign the signature is right.

In this file, EditZone goes away. Both tests call CoreTests.Edit(project.Building, zone, ...), and the bedrooms check becomes a single lookup of NumBedrooms in CoreTests.Model(opened, true), still expecting "24". The tests themselves should keep asserting what they did. Diagnostics 1012 and 2001 after save and open, and 1096 for HERS, are unchanged. The building crawlspace test now also ends its edit through the shared helper, so it still needs a run to confirm Perimeter 80 and AvgWallHeight 3 survive EndEdit.